Two problems in the ELD session flows. When a scout session syncs flux data from the device, the audit alarms stay set, and they should be cleared before the sync starts. During a firmware update, the pending firmware version is recorded as the full firmware filename, with any directory and the extension. It should be the bare version name, so it matches what the device later reports.

The scout session model builds a command queue. It reads the current truck number and the last sync time, then requests flux on or after that time, downloads the flux, and runs an integrity check. Nothing in that sequence touches the audit alarms, so any alarms already configured stay active while we pull data. I'll put a DoSimpleEldCommand built from SimpleEldCommandFactory.SetAuditAlarms(0, 0, 0, 0, 0) at the front of the queue, ahead of RequestFluxOnOrAfter. That keeps the reset inside the same session machinery and needs no separate step. Unlike the flux request, I'm not passing the second `true` argument. I should probably check what that flag means, to be sure that's right for an alarm reset.

In the firmware path, GetEldFirmwareVersion gets PendingFirmwareVersion set to firmwareFilename as-is. That value probably includes a path and an extension, so it never equals the version string the ELD reports. I'll pass Path.GetFileNameWithoutExtension(firmwareFilename) instead. UploadFirmwareToEld still needs the full filename to find the file, so that stays unchanged. I also need to confirm System.IO is imported.

Tests should pin down two things. The scout command list must start with the alarm reset. For an input like "dir/v1.2.bin", the pending version must be "v1.2".